Each test class keeps its own copy of the same small helpers: a Levels-folder lookup, a source-folder helper, and a runner for several player commands. These copies have started to differ. I want one shared set that every test class uses, so that changing how test levels are found happens in one place.

In MatchTests, Levels() uses CallerFilePath. It returns AppContext.BaseDirectory/Levels when the build copied that folder, and otherwise the Levels folder next to the source file. RuleTests has the same code. TutorialTests has a variant, TestLevel, that checks for the file. PowerTests, ServerTests, LevelEndTests and SocialTests each define their own Here(), and PowerTests and SocialTests each define their own Do(). I will move Here, Levels and Do into one static helper class and expose it through a global using static, so every test sees them unqualified.

Since the shared Levels() calls Here() from inside the helper, it resolves to the helper's own file. That is only right if the helper sits in the test source folder beside Levels/. The shared Levels() drops the copied-folder branch and always resolves next to the sources. Call sites like TestLevel("Level-980.xml") and Here()/"Levels" become Path.Combine(Levels(), ...). The existing tests that copy Level-980 and Level-930 should still find their files afterwards.